On the deck screen, if a hero who is forging an item opens an empty card slot and then closes the replace-card view, the hero's production countdown disappears. Closing the empty slot should bring back the current hero, AKIRA, together with its running production timer.

The new test covers this flow. It starts forging an item with coins, clicks the empty slot cardIconsArray[5], and closes viewReplaceCard. It expects menuCardName to show AKIRA again and the speedupBox time under viewProduction/viewProductionCurrent to still read about 00:04:5x. In the controller branch that restores the hero after the slot view closes, characterMenu and characterayer are reactivated and SetCharacter is called. viewProduction is probably hidden when the empty slot opens, and nothing switches it back on, so the countdown stays hidden.

The smallest fix is to reactivate viewProduction in that same branch, next to the other two views. That keeps the restore path matching what the hero view normally shows. I don't want to rebuild the whole view, because SetCharacter already refreshes the data. The test should fix in place both the restored hero name and the production timer that is still running.